Module base classes carry members nobody uses. The module base offers a virtual Name (its type's name) while the module handler base offers one built from its namespace, so a "module name" has two meanings. The base classes should expose only what callers use.

AbstractModule holds the four resource lists (forms, controls, strings, properties), the ResourceInitCompleted hook and a virtual Name that returns GetType().Name. ModuleHandler has its own virtual Name returning GetType().Namespace. Two unused answers to the same question invite someone to pick the wrong one. I am dropping Name from both bases instead of aligning them, since neither seems to be read anywhere. I also want to drop the summary comments on AbstractModule. They mostly restate the member names, and the other bases in this cleanup lose theirs too.

Before deleting, I have to search the project for reads of Name on modules or handlers. I also need to find any subclass that declares "override string Name", since that would stop compiling. A subclass that only declares its own Name with "new" or no modifier keeps working. The resource lists and ResourceInitCompleted stay exactly as they are. A check should confirm the build still succeeds and that modules still load and still receive ResourceInitCompleted.